The Fable3 save-editing code is hard to read because of a "objet" typo in a doc comment and placeholder names like `zzz`, `lastx`, `lasty` and `FU`. These should get descriptive names, and dead variables should go, so maintainers can follow the byte-building and decompression logic. Behaviour must not change.

In the F3Int serializer, the bytes appended between the value and X come from a local named `zzz`. It holds `Manager.Data.F3IntInternal`, or `F3IntAlternateInternal` when the name is `F3IntNames.Gender`. Calling it `internalBlock` matches the existing comment about the "internal block". The Y property's doc also has "objet", which I'm fixing in passing. Alongside this, I'm renaming `lastx`/`lasty` to `lastCompressed`/`lastDecompressed` according to the properties that return them. The buffer `FU` becomes `result`, and its stream becomes `memoryDecompressedFile` because it holds decompressed data.

The search loops have locals that are assigned and never read: `F3IntsearchStart`, `F3FloatsearchStart`, and a copied `data` array. I'm deleting them rather than renaming them. These are pure renames and removals, so the output bytes have to stay identical. A useful test serializes a Gender int and a non-Gender int and compares the bytes with the current output. It should also check that `Compressed` and `Decompressed` still report the same sizes after a load.